The ManagerLogic partial class is split across many files that are known only by number, such as ManagerLogic.30.cs or ManagerLogic.17.cs. Comments in this file point readers to "the copy that is built" or "the other copy" by those numbers, and the numbers say nothing about what each file holds. The partial files are being given descriptive names. This file's cross-references must then point at the right, readable file names so they still lead somewhere. Nothing about runtime behaviour should change. Only the references need to be correct and understandable.

This file collects several ManagerLogic members that sit inside `#if NOT_YET_COMPILING` or `#if OTHER_VERSION` blocks. Each `#if OTHER_VERSION` block opens with a comment saying which sibling partial file holds the copy that is actually built. Examples are SwapAverageCurrencies, UpdateRates, AddCurrency, UpdateCurrency, DeleteCurrency, and the UserGroup, CompanyUserGroup and UserUserGroup members. The doc comment on the item-rate swap helper also points readers to SwitchERHeaderCurrencies in another partial file. Every one of these pointers uses a bare number: ManagerLogic.30.cs, .31.cs, .7.cs, .28.cs, .34.cs, .8.cs, .33.cs, .17.cs, .10.cs, .35.cs and .20.cs.

The partial files now carry descriptive names, and the numbered references break. A reader who follows "built from ManagerLogic.30.cs" finds no such file. Even before the rename, the number gave no hint of which of dozens of files to open. The new sibling files already use the new naming in their own cross-references. For example, they cite ManagerLogic.UpdateRatesAndReferenceType.cs as the place the Logger field is built. This file needs to match.

I map each number to its new name from the file that owns the member:
- 30 becomes ManagerLogic.AuditSearchAndCurrencySwap.cs, which holds the built SwapAverageCurrencies that toggles the SwapAverage flag.
- 31 becomes ManagerLogic.SwapCurrencies.cs.
- 7 becomes ManagerLogic.SynchronousEdits.cs, for SwitchERHeaderCurrencies.
- 28 becomes ManagerLogic.Recalculate.cs.
- 34 becomes ManagerLogic.UpdateRatesAndReferenceType.cs, the copy that parses C|id|value.
- 8 becomes ManagerLogic.CompanyIncomeCategoryEdits.cs, for AddCurrency.
- 33 becomes ManagerLogic.UpdateCurrencyCategoryEmail.cs.
- 17 becomes ManagerLogic.DeleteSetupRecords.cs, used for both DeleteCurrency and DeleteCompanyUserGroup.
- 10 becomes ManagerLogic.AddTaxYearAndUserGroup.cs.
- 35 becomes ManagerLogic.UpdateTaxYearAndUser.cs.
- 20 becomes ManagerLogic.DeleteUsersAndGroups.cs, used for both DeleteUserGroup and DeleteUserUserGroup.

Some numbers appear more than once. The long NOT_YET_COMPILING note is duplicated verbatim above SwapOpeningCurrencies and SwapClosingCurrencies. Both copies must be updated the same way, or a stale number will survive in one of them.

I only edit the comment text. I considered also pruning or merging the guarded copies, since they duplicate members built elsewhere. That would be a separate decision with real risk, because the notes explain why these copies cannot be read off directly. The preprocessor conditions, the method bodies and the explanatory wording all stay exactly as they are. Only the file names inside the notes change. Which symbols are defined is unaffected, so the compiled output should not change at all.

Other files may still use the old numbers in their comments, beyond the ones already converted. That still needs a look across the project. Anything that maps these names, such as project files or build scripts, is part of the rename itself rather than this file. It is worth confirming that each target name I write matches a file that actually exists, including its exact spelling and casing.

No unit test fits a comment-only edit. What should be pinned down is that every "ManagerLogic.<name>.cs" mentioned in a comment resolves to a real file in the project, and that no purely numeric ManagerLogic.N.cs reference is left. A simple search for that pattern does this and could run in CI. Beyond that, the build should produce the same set of compiled members as before.